When the business configuration is saved back to XML, the version number is lost. The constraints, business collections, SQL queries and business objects files are each rewritten with only their root element and entries. Any version those collections carried is dropped, so a save-then-load round trip quietly removes it. The saved files should keep their version whenever one is set, so that later tooling or loaders can tell which format or revision a file belongs to. Files without a version should look the same as they do now.

Each save routine builds a fresh XmlDocument and appends a root element: CONSTRAINTS, COLLECTIONS, SQLQUERIES or BUSINESSOBJECTS. It then walks the in-memory collection (_Constraints, _Collections, _SqlQueryConfigs, _BusinessObjects) and writes one child node per entry. These collection objects carry a Version, but nothing in the save path reads it, so the root element never gets one. The likely cause is that the loaders pick a version up and the writers were never updated to match. I should check in the load code which attribute name, if any, they read, and spell it the same way.

The natural place for the version is an attribute on the root element, set right after the root is created and before any children are added. The constraints writer already writes its properties as attributes, so this matches the file's style better than a separate child node would. The four writers are parallel, so I do the same thing in each instead of adding a shared helper for one line. Version can be null, and in that case I skip the attribute entirely. That way files for unversioned configs come out as they did before and don't gain an empty "Version" attribute. I write the value with ToString(). If the type is System.Version, that gives a dotted form that Version.Parse can read back, but the loader's parsing still needs a look.

Tests should save each of the four configs with a version set and confirm the root carries it. A load after that should give back an equal Version. A save with no version should produce a root with no Version attribute.